Building a query condition against a nullable property, such as int? or DateTime?, fails with an ArgumentException whenever the supplied value is of the underlying type or needs converting. The argument exceptions also report the Chinese message as the parameter name. Nullable properties should filter correctly, and the exceptions should read properly.

When the symbol isn't "In" and the value's runtime type differs from info.PropertyType, the code calls Convert.ChangeType(value, info.PropertyType). For a nullable property, PropertyType is Nullable<T>. A boxed value's GetType() is never Nullable<T>, so conversion is always attempted. Convert.ChangeType cannot target Nullable<T> and throws InvalidCastException. The catch then turns that into the "type mismatch" ArgumentException. The fix is to convert to Nullable.GetUnderlyingType(info.PropertyType), falling back to PropertyType when that returns null. Boxing the converted T works wherever a T? is expected. I'm keeping this local rather than reworking the type check, so non-nullable properties behave exactly as before.

Both ArgumentException constructions pass the arguments in the wrong order: "value" goes in as the message and the text as paramName. I'm swapping them so the message comes first and "value" is the parameter name. The ArgumentException for "In" without an object[] is reported the same way. A null value would still hit value.GetType(); I'm not changing that here. Tests should check that a string or long converts cleanly against an int? property, and that the exception's Message and ParamName are correct.